A few things go wrong on the invoice form. With the precision setting at 3, a percentage invoice-wide discount is stored at the wrong scale, so its totals and PDF are wrong. After saving one invoice and opening another in the same form, the old grid rows stay behind. Clearing the form leaves the credit-note box ticked and stale totals on screen. Editing leaves the precision selector locked. Deleting or saving an invoice refreshes the list without its usual column formatting. All of this should work, and totals should be correct at any precision.

The save path builds `visosFakturosNuolaidaKKI` by calling `Helper.stringToIntegerForDB(txtNuolaidosDydis.Text, 2)`, which always uses a scale of 2. The invoice class reads `fakturosNuolaida` back by dividing by 10^`fakturosTikslumas`. At precision 3, 10 % is stored as 1000 but read as 1 %. The fix is to scale by `sumosTikslumas`, the precision the rest of the form already uses, rather than by a fixed 2. The PDF label in the invoice class also needs to use the same precision, and the percentage sum needs to divide by 100 rather than by 10^`fakturosTikslumas`. The PDF label for the VAT rate needs the same change.

`uzpildytiFakturosDuomenimis` adds rows to `DataGridView2` without clearing it first. If the form still holds the grid of an invoice just saved, the loaded invoice ends up with extra lines. I'll unbind the grid and clear its rows first, in the same order as `isvalytiLaukelius`, because `Rows.Clear` throws while the grid is bound.

`isvalytiLaukelius` also misses `checkKreditine`, and it never recomputes the totals once the grid is empty, so I'll call `uzkrautiSumas()` after clearing. The edit-enable block turns the other controls back on but skips `cmbTikslumas`.

For the list, the save path reloads the list and then selects the first tab. A hidden grid rebuilds its columns when it appears, so any formatting applied before the tab switch is lost. I'll select the tab first, reload, and format the columns only when the reload succeeds. That needs `uzkrautiFakturas` to report success. The delete path needs the same reload-then-format step.

Tests should cover a line with an empty discount cell. It should store 0 and still give the right totals, which probably means reading the cell with `Convert.ToString` instead of `.ToString` so a Nothing value does not throw. The tests should also reload that invoice in the same form and check that it has exactly two rows. A second test should save a 10 % invoice discount at precision 3 and check both the stored sums and the printed lines. Saving should also raise no error dialogs.